The test driver for the main form cannot cope with tests where the window is already closed, for example after clicking Quit, and an answer callback that throws leaves a dialog hanging. Tests for quitting and for Calrotix mode need the driver to stay robust.

Today Dispose checks Form.ConnectionStatus, disconnects, and then always calls Form.Close. When a test has already closed the form, as the quit test does by clicking the quit menu item and then setting ConnectionStatus to false, calling Disconnect or Close on a disposed form is probably invalid and would break teardown. So I guard the whole block with !Form.IsDisposed and move Close inside the guard. Pump, disposing the dialog timer and resetting DevFunctionsUnlocked still run either way.

The dialog answers are queued delegates passed straight to BeginInvoke. If one throws, for instance a Calrotix-mode answer that cannot find a control, the exception escapes on the message loop and the modal dialog never closes, so the test hangs. I wrap the answer: on failure I record "answer failed:" plus the exception in Dialogs and close the dialog. The failure then shows up in assertions on Dialogs instead of as a stuck run. The tests should pin down that Quit leaves the form disposed and that Pump still runs cleanly afterwards.